The command query and response fields show a validation error whenever they contain text, even though the text is valid. When a test command fails, the user gets no feedback about why. Fields should show no false errors, and a failure's reason should appear as the response.

The string indexer that takes a propertyName is probably the per-property validation lookup that WPF bindings query. For "CommandQueryString" and "ResponseString" it currently returns the property's own value as the result. Any non-empty value is therefore reported as an error, so typing a valid query or receiving a response marks the field invalid. Neither property has a real rule to check, so both branches should return null. I am keeping the branch structure so real validation can be added later, rather than collapsing the method.

The completion callback runs on uiDispatcher. It clears IsTestCommandInProgress and calls CommandManager.InvalidateRequerySuggested, but it ignores args.Error, so a failed command leaves the response unchanged and the user sees nothing. Inside that dispatcher block I will set ResponseString to args.Error.Message when an error exists. Doing it there keeps the bound property update on the UI thread. On success, ResponseString is left as whatever the existing flow sets.

Tests should check two things. First, the indexer returns null for both property names even when they hold text. Second, a failed completion sets ResponseString to the error message, and IsTestCommandInProgress still ends up false.